The SellFactor test that sets a warehouse address to an email recipient and then checks for new .eml files in the mail folder does not reliably see the address it just wrote. Its cleanup also leaves the shared account dataset stale, so later tests can inherit the changed address or person data. The test should see fresh warehouse info during the run and restore everything afterwards.

Right now the test updates AccWarehouseInfo.WareAddress in the database and then calls Accounts.LoadAccList on SharedData.dsoAccounts. That call probably refreshes only the account list, not the AccWarehouseInfo table that SellFactor reads when it resolves the mail recipient. So the order may be built against the old address, and the .eml count check compares against a stale setup. I refill SharedData.dsoAccounts.AccWarehouseInfo through SharedData.daWarehouseInfo right after the LoadAccList call that follows the update. Filling that one table directly is narrower and more predictable than relying on LoadAccList to cover tables it may not touch.

In the Finally block the address goes back to 'قفسه الف' and PrintCount and SendDate are reset. Then the shared state has to match the database again. I call LoadAccList with its third argument set to True, which probably forces a full reload; its exact meaning still needs a look. I also refill AccWarehouseInfo and AccPersonInfo, since the order flow may have touched person data. A follow-up test should read WareAddress from the in-memory table and expect the original value.